When an enum has two names for the same value, looking up that value's attributes can come back empty. For example, EnumExpiry.Off aliases NeverExpire, so it can lose NeverExpire's description and other values and fall back to defaults. Any name sharing a value should yield the attributes written on any of those names, so labels and settings stay correct.

Right now GetAttributeValue calls typeof(TEnum).GetField(value.ToString()) and reads attributes from that one field only. For aliased values, ToString returns just one of the names, and which one is not guaranteed. If it picks the alias that has no attributes, such as Off instead of NeverExpire, the lookup finds nothing and the caller gets defaultValue. Adding the same attributes to every alias would duplicate data and drift over time. Instead I will scan all public static fields of the enum, keep those whose boxed value equals the given value, and combine their attributes with SelectMany. GetAttributeValue then takes the first IValueAttribute<TValue> from that combined set. An undefined value matches no field and still returns the default, as it does today.

I am making the multi-field lookup public, because the new ComboBox extension needs it to read DescriptionAttribute for each distinct value. If both an alias and its target carry the attribute, the first one found wins. That probably follows declaration order, but it is not strictly guaranteed. Tests should check that Off resolves NeverExpire's attributes, that a non-aliased value is unchanged, and that an undefined value returns the default.